The ECF 4.0 court filing code uses the wrong namespace naming throughout. The C# namespaces are Oasis.PelsaVex.* and the XML namespace URNs read "pelsavex-courtfiling". The OASIS standard names them LegalXML, "legalxml-courtfiling". Messages serialized under the wrong URNs do not match the standard's schemas, so partner systems can't interoperate. Everything should use the correct LegalXml naming consistently.

This file is the e-filing application service. It imports the CaseListResponse, Ecf and WebServiceMessagingProfile namespaces from Oasis.PelsaVex.CourtFiling.v40. It also fully qualifies ServiceResponse.ServiceInformationResponseMessageType and DocumentResponse.DocumentResponseMessageType when it builds its "not supported" error responses. The generated proxy classes are moving to Oasis.LegalXml.CourtFiling.v40. Their XmlRoot, XmlType and MessageBodyMember namespace URNs change to "urn:oasis:names:tc:legalxml-courtfiling:..." at the same time. Once that happens this file no longer compiles until its usings and the two fully qualified type names point at the new namespace. Here I only update names. The error messages and the EcfHelper.ErrorList calls with NotSupportedCode stay as they are.

I considered a using alias or a shim namespace that keeps the old names. I rejected it because the misspelled name is also embedded in wire-level URNs. A half-rename would leave the code inconsistent with what it puts on the wire. The service class's ServiceBehavior namespace and the SendingMDEProfileCode strings change along with it. Other files that reference the old namespace, including configs and WSDL, probably still need a search. Tests should pin down two things: serialized requests and responses use the legalxml-courtfiling URNs, and these "not supported" operations still return the same error code and text.